In the Android DataGrid layer, the helpers that turn Xamarin.Forms column settings into native grid values (width, line break mode, sort order, fixed style, nullable flags) can only be called as plain static methods. Code that configures a native column model, its cell appearance and its header has to wrap every value in a helper call, which is clumsy and hard to read. These conversions should read naturally on the value itself, with the same results as today. The file should also build cleanly, without ambiguous type names or imports it does not need.

Right now the helpers are ordinary static methods. ToGridLength takes a GridColumn and a Context and builds a native GridLength: a star width keeps its raw value, a fixed width is converted to pixels, and MinWidth and MaxWidth are always converted to pixels. ToNativeLineBreakMode maps each Xamarin.Forms.LineBreakMode to the native enum. ToColumnSortOrder maps Ascending and Descending and sends any other value to None. ToFixedStyle maps FixedStyle. ToBoolean turns a bool? into a Java.Lang.Boolean and returns a Java null when there is no value, so the native side can tell "not set" apart from false. All of them are called as static calls.

The code that fills the native column model has many property assignments: CellAppearance, HeaderCaptionLineBreakMode, the content alignments, the row and column indexes and spans, AllowAutoFilter, SetShowFilterIcon. Wrapping each value in a static call makes that code heavy. I will add the `this` modifier to the first parameter of each helper so they become extension methods, which lets a caller write gridColumn.ToGridLength(context) or lineBreakMode.ToNativeLineBreakMode(). The method bodies stay exactly as they are. Existing static-style calls still compile, so no call site is forced to change. For this to work the containing class has to be a top-level static class, and I still need to check that it is. A separate mapper type would be the other option, but these are pure value mappings and extension methods are the lightest fit.

The cell appearance now exposes Android.Graphics.Rect properties, SwitchPadding and ImagePadding. This file imports both Android.Graphics and Xamarin.Forms, and Xamarin.Forms probably has its own Rect, so an unqualified Rect would be ambiguous. I will alias Rect to Android.Graphics.Rect rather than spell out the full name at every use. The DevExpress.XamarinAndroid.Editors and DevExpress.XamarinAndroid.Grid.Editors imports are probably no longer referenced here. I will remove them and confirm the file still builds, because an editor type may still rely on them.

There are a few edge cases. ToBoolean extends bool?, and C# does not apply the nullable conversion to an extension receiver. A plain bool therefore cannot call it as an extension; it has to be cast or passed through the static form. I should check every bool? call site before converting it. Making these extensions also puts them in IntelliSense for every GridColumn, FixedStyle, ColumnSortOrder and bool? wherever this namespace is imported. That is acceptable, since the namespace is internal to the Android layer.

A test should show that the mappings are unchanged. A star width should keep its raw value while MinWidth and MaxWidth become pixels, and a fixed width should become pixels. Every LineBreakMode value should map to its native counterpart, and a sort order other than Ascending or Descending should give None. ToBoolean should return null for a missing value and a Java Boolean holding the value otherwise. The test should call the helpers both as extensions and statically.